Several web pages each carry their own identical copy of the code that writes the HTML document header and opens the main form; one page even writes the same markup inline. We want one shared rendering so header or form markup can change in one place without drifting between pages.

Today each page defines RenderHtmlHeaders, which writes the doctype, a utf-8 charset meta tag and a title with Form.Caption HTML-encoded, and RenderHtmlOpenForm, which writes a MAINFORM post form. These copies match word for word except for the formatLink target, which is each page's own aspx: wwpbaseobjects.savefilteras.aspx, wwpbaseobjects.managefilters.aspx, polizas_dv.aspx. The notauthorized page skips the methods and writes the same two strings straight from webExecute. The only real per-page input is the page's own link, so the markup belongs in one shared place, probably a common base class that works out the current page's aspx itself. I prefer that to keeping a per-page override for the action, which would only leave the duplication in place.

I delete the local copies and make notauthorized call RenderHtmlHeaders and RenderHtmlOpenForm like the others. Helpers that really are page-specific, such as RenderHtmlCloseForm472, stay as they are. Other generated pages probably hold the same copies, and I still need to check them. A test should confirm that each page's output still starts with the same doctype, charset and encoded caption, and that the form action still posts back to that page's own URL.